The SpaceGass analysis task only understands the short legacy analysis codes (LIN, SSF, FSR, LTR and so on) and four tension/compression-effect settings. Other parts of the structure library need to describe analyses with fuller, self-explanatory names. These cover linear, first-order, second-order geometric stiffness, P-delta and P-delta-delta variants, several nonlinear tangent and BFGS solver schemes, and more tension/compression options such as none or reversal-after. Those values cannot be expressed today. The two enumerations on the analysis task should accept them, and existing legacy values must keep working unchanged.

At the moment SGAnalysisTask has SGANALYSISTYPEOLD, which lists only the nine cryptic codes from LIN to LTR. It also has SGTENSIONCOMPEFFECTS, with Activated, Deactivated, No_Reversal and Gradually_Activated. The fields mAnalysisTypeOLD and TensionCompEffects hold these values, and TensionCompEffects defaults to Activated. Other code in the structure library is gaining descriptive analysis and support vocabularies, and it probably needs to name these modes directly. A new load-panel property enum with NONE, ONE_WAY and TWO_WAY is one example. The current enums have nowhere to put them.

I could introduce a separate, new analysis-type enum. That would change the type of mAnalysisTypeOLD, which is public, and every caller would have to follow. Instead I append the descriptive members to the end of the existing enums. Ordinals are implicit, so appending keeps LIN…LTR and the original four tension values at the same integer values. Anything that stores or casts these by number stays valid, and the Activated default keeps its meaning. What the new names correspond to in the legacy codes is not defined here. I will note for callers that the legacy members and the descriptive ones are distinct values, even where they look alike, such as ACTIVATED and Activated. RevOpt's meaning is unclear, and I add it as a plain value.

Any switch or writer that turns these enums into SpaceGass text probably needs a look, so that the new members are handled and don't fall into a default branch. A test should pin down that the original members keep ordinals 0 to 8 and 0 to 3. It should also confirm that the new members parse by name, and that a fresh task still reports Activated.